Enemy health and damage fall to zero once a level number reaches or passes the last level listed in the difficulty table. The lookup matches no row there and returns 0, and the modified values become 0. Levels past the end of the table should keep using the table's last row, so late levels stay playable and scale as designed.

GetDamageModifier and GetHealthModifier step through levelDifficulty. The first row covers any levelNum at or below its LevelNum. After that, row i-1 covers levelNum from its own LevelNum up to, but not including, row i's LevelNum. A levelNum equal to or greater than the last row's LevelNum satisfies none of these branches, so the loop ends and the method returns 0. The existing comment already says that ModifiedDamage then returns 0. Health probably does the same, going by what the expected test values look like.

The simplest fix is to keep the loop as it is and change only the fall-through. When the loop finds nothing, return the last row's modifier. I could try to rework the half-open ranges so the last row has an open upper bound, but that adds risk. The fall-through already reaches exactly the "beyond the table" case, or a levelNum equal to the last row's LevelNum. I still return 0 when the table is empty, so indexing at Count - 1 never runs on an empty list. Both methods need the same change, and their comments need updating.

A test should load the real table and check a level well past its end. It should assert that health and damage equal the last row's scaling and are not zero. It should also assert that a mid-table level still gets its own row.